On 64-bit players, GetUnityType and GetUnityTypeFromObject take the native output addresses as 32-bit integers, so the pointer is truncated. The type-name lookup then writes through a bad address. The addresses need to reach AssemblyLoader whole on every platform, so native code reliably gets type names back.

Today both bridge methods declare assemblyName, namespaze and name as Int32. The comment says they are native output addresses widened to IntPtr. Widening cannot restore the upper bits, so on a 64-bit process the cast to IntPtr yields a truncated address. AssemblyLoader.GetUnityType then writes the cached UTF-8 name pointers through it with an unsafe store. I could switch the parameters to IntPtr, but the interface declaration in the other file uses plain int alongside the long handles, and plain long probably suits the projection layer. So I make all three Int64 in both the implementation and the interface stub, keep the IntPtr cast, and drop the now-misleading comment.

The interface doc comment needs rewording too, since it still calls them int pointers. Callers on the native side must pass 64-bit values, and that still needs a check. A test should hand in real IntPtr-sized slots, including addresses above 4 GB if possible, and assert the three slots receive non-null pointers that read back as the assembly, namespace and type name.